The home page's bottom catalog holder that the test host builds only has its normal list holder. That holder offers only simple and detailed row lists. The character catalog also browses by actress folder, and it sits in a second holder. That holder, the folder list and its rows, and the per-actress list a folder opens are all absent. Any home-page flow that opens the character catalog therefore cannot run on the host. We want the host's holder area to carry both holders, each able to show simple, detailed and folder rows, with folders opening a list of their own.

Right now the host builds one `ScrollHoldersRootHandler`, "holderNml_", under the `HolderArea` prefab. It gives that holder a `UIGraphicPointerInsideChecker` and loads four pieces from "pages/BtmCatHolder/" by field name: the `smpl_` and `dtl_` list holders at 400 square, and the `smplPrefab_` and `dtlPrefab_` row prefabs at 100 square. It parents each piece to the lists and sets it on the handler, then sets the holder on the area as "holderNml_". The folder-view fields, `fld_`, `fldPrefab_` and `folders_`, are never filled. There is also no "holderFld_". Code that switches the character catalog into folder mode, or uses the second holder, would find null references.

I'll wrap the holder construction in a loop over both names, "holderNml_" and "holderFld_". Each holder gets the same treatment, and its field is set on the area by that name. The list table grows by two entries: `fld_` as a `ScrollHolderFld` at 400, and `fldPrefab_` as an `ElemFld` row at 100. I could keep a single holder and alias both area fields to it. That would share scroll state and selection between two views the game keeps apart, so I want two real instances.

The resource path needs care. Both holders now load the same fields, so the path includes the holder name, as in "pages/BtmCatHolder/holderNml_/smpl_". With the flat path both holders would probably get the same cached GameObject, and the second `SetParent` would steal the child from the first holder. I should check how `Resources.Load` resolves on the host, but per-holder paths avoid the question. The `HomePrefab.part` paths carry the holder name as well, so each part is distinct.

The folder drill-down needs its own small tree. A `FoldersHolder` sits under each list holder, with its own pointer checker as `holderPIC_`. Under it goes a `ScrollHolderSmpl` at 400 square as `holder_`, because an actress's rows show as simple rows. That folder holder is then set on the lists as `folders_`. The 400/100 sizes follow what the existing code already uses. The comment above the loop should say both holders carry the folder view, not only the character one. The area is still set on the body as "holderPrefab_" after the loop, so the body's wiring stays as it is.

The home tests that exercise this are changing too. They give the account its new-holdings gift and open fading windows, and some will probably open the character catalog and tap rows through `touch<T>`. A test should pin down three things. First, both area fields are non-null and are different objects. Second, each holder's `fld_`, `fldPrefab_` and `folders_` are set. Third, tapping a folder row brings up the folder's own simple list and lets a row in it be tapped. The test fixture also now clears `AvatarAssetsCache` and the asset-bundle cache between tests, so avatar assets an earlier test loaded don't leak from one test into the next.